Adding a new MotorDocuments record fails. The insert sends unreplaced column and value placeholders to SQL Server instead of a real statement. New document rows need to save properly and return their generated DocIndexID, like the other work-order data classes.

In the branch that inserts a new MotorDocuments row, the command text still holds the literal tokens %NONID_COLS% and %NONID_VALS%. Nothing fills them in, so SQL Server rejects the statement. The SCOPE_IDENTITY output never runs, and DocIndexID on Base_MotorDocuments_Obj never gets a real value. Several sibling classes (ACT_WRK, TECH_WoGrp, OpnTkt, MAKE, MODEL and others) have the same leftover tokens. I'm fixing them together by writing out each table's non-identity columns.

For MotorDocuments that list is WoNum, GrpID, DocumentType, DocumentLink, DocumentTitle, ApplicationID, LineGroupType, LineGroupTitle, LineGroupID and DocumentID. Each is matched to an @-parameter of the same name. I could expand the tokens at runtime, but a fixed statement is simpler and keeps the SQL readable. I still need to check that the parameters added earlier in this method use exactly these names. DocIndexID must stay out of the list because it is the identity column. A test should insert a document and check that DocIndexID comes back as a new nonzero id and that every field reads back unchanged.